The loop that parses each comma-separated CSV row into the 16-wide result table uses an index called `num`. That name reads like the parsed value rather than the column position. It should be renamed so the index arithmetic reads clearly, with parsing behaviour left exactly as it is.

Right now each line has its "\r" stripped and is split on commas. The loop starts at index 1, so field 0 is skipped. Each field goes to result[(line - 1) * 0x10 + num - 1]: "-1" is stored as -1 and anything else is parsed as hexadecimal. The index `num` is really a column position, and that name makes the offset expression look as if it mixes a value into an address. Renaming it `column` makes plain that row times 0x10 plus column minus one gives the cell. This fits the other renames being made now, such as `flag` to `isListed` and `tmp` to `fileType`.

This is only a rename. Bounds, the skipped first field, the -1 sentinel and hex parsing all stay the same. A test should confirm that a sample CSV with CRLF endings, "-1" cells and hex values like "1F" still fills the same cells with the same values.